The test helpers for reading the editor's textarea, its text, and one screen line by view id are written out twice, once in StashTest and once in EditorJobs. Keeping two copies lets them drift apart. Every app test should share one definition of these basics.

Right now StashTest declares Textarea, Text() and Line(id) as protected static members. EditorJobs declares the same three as internal static, with the same bodies. Both classes derive from AppTest, and AppTest already has the shared Screen property and OnMain. So the natural home for these helpers is AppTest, as protected static members. That needs System.Linq for the Select/FirstOrDefault in Line and Android.Widget for EditText. I'm not making a separate static helper class, because every user already inherits AppTest, and moving them there means the call sites don't change.

Once they live in the base class, I delete both copies. StashTest's Write keeps using Textarea.Length(). EditorJobs keeps Caret(), which reads Textarea.SelectionStart and now resolves to the inherited property. The EditorJobs copies were internal, so any caller outside that class hierarchy that reached them through EditorJobs would break, and I still need to check for that. Line keeps its meaning: the first trimmed screen line starting with the id plus a space, or null. The existing stash and editor tests should pass unchanged.